The arena flow still reaches its services through the old `ObjectManagerHub.gmAndPl` accessors: settings, lives, event tracker, hero, dialog, player atlas and bottom menu. The rest of the game now goes through the hub's instance managers for heroes, dialogs and metrics. That mismatch keeps the arena code tied to an interface that is being retired.

The arena should start, track, save and close the same way as before, using the same managers everything else uses:
- device info still goes out with the start request,
- enter and exit events are still tracked,
- hero data still rides on the closing request,
- the HUD and side menu come back afterwards.

Today the arena controller does everything through `ObjectManagerHub.gmAndPl`. It builds the start request's device field from `setting.GetManager().GetDeviceString()` and sends `ARENA_START` with `Priority.High`. It runs the server's `LIVES_REMAINING` through `lives.GetManager().ValidateLives`. It tracks events via `evenTracker`, adds `hero.CreateRequest` to the closing request, and refreshes panels with `ReReadyPanels`. It creates the stats dialog through `dialog.CreateDialog`. When done, it calls `currentPLayerAtlas.Show()` and `bottomMenu.EnableMenu()`. Elsewhere the codebase already talks to `ObjectManagerHub.Instance.HeroManager`, `DialogManager` and `MetricsTracker`, but dialogs there are still opened with `CreateDialog`. The arena is one of the places still using the older surface.

The cause is simply that this file was not moved over when the hub's managers were consolidated. I want each old call mapped onto the instance manager that now owns that concern, rather than adding shims that keep `gmAndPl` alive. Shims would leave two ways to reach the same state.

Most mappings are direct:
- event tracking moves to `MetricsTracker`, including the `IEventTracker` casts for `TrackSettingChanged`;
- the stats dialog is opened with `DialogManager.ShowDialog` using the same arguments;
- the panel refresh becomes `DialogManager.RefreshLayout`;
- the closing request gets `HeroManager.BuildActiveHeroPayload` as its delegate, so hero data still rides on the same persistent request as the score.

The HUD restore splits into two steps: `SetHudVisible(true)` for the atlas, and activating `SIDE_MENU_DIALOG` for what used to be the bottom menu. The device string comes from a dedicated device-tracking helper instead of the settings manager. The send priority argument goes away; the send call is otherwise unchanged, with the same callback and `RequestType.Normal`. I need to check that dropping `Priority.High` does not let other traffic get ahead of the arena start.

The lives line is the one that changes meaning. There is no lives manager to validate against any more, so `response_lives` is taken from `HeroManager.GetAliveHeroCount()`. That means `lives_remaining` from the response is still read but no longer feeds that value. I should look at what consumes `response_lives` and decide whether the server figure still matters anywhere. I should not assume the two numbers always agree.

Other call sites move in step with this file. Hero helpers switch to `HeroManager` and `ShowDialog`, the hero manager's die dialog uses `ShowDialog`, and its swap-button restore becomes `SetHudVisible(true)`. Any remaining reference to `gmAndPl` anywhere would fail to compile, so a project-wide search is needed before this lands. The ordering comments in the response handler still hold: the first wave is parsed before the floor observer and tracking are set up, and the closing request's hero delegate is added before `Run`.

For tests, the request layer already has coverage of status codes deciding between the callback and the retry or popup dialogs. That coverage uses the hub with `DialogManager.IsDialogOpen`, so the hub can be stood up in a test. An arena test should pin down four things:
- the start request carries the arena id and a device field;
- on response, an Enter event is tracked with the arena's tracking type;
- closing adds the hero payload to the closing request and, with the stats dialog enabled, opens `ARENA_STATS_DIALOG`;
- once waiting is set, the HUD is visible and the side menu dialog is active again.